The shared libraries this project depends on now live under the com.beltelor.LORVARELLib and com.beltelor.LORVARELGame namespaces, not the TLPLib/TLPGame ones. The offerwall button script still points at the old namespaces, so it no longer compiles. It should reference the current library namespaces.

Right now the offerwall button imports AdNetworks and Analytics from com.beltelor.TLPGame, and Concurrent, Extensions and Functional from com.beltelor.TLPLib. It also aliases Option to com.beltelor.TLPLib.Functional.Option and declares its serialized button field with the fully qualified type com.beltelor.TLPLib.Components.UIClickForwarder. The libraries have been moved to the LORVARELLib and LORVARELGame namespaces, so every one of these references breaks. I'm switching them to the matching new names and keeping the same sub-namespaces.

The fully qualified field type and the Option alias are easy to overlook because they aren't plain using lines. They still need the rename. I'm changing only the namespace prefix: the field name stays `button` and it keeps its [SerializeField] attribute. That way the existing serialized references to the component probably keep working. Other scripts need the same sweep. Some still use a com.tinylabproductions prefix, and those should move to com.beltelor.LORVARELLib or LORVARELGame as well. A clean project compile is the real test, plus a quick check that the button still responds to clicks.